Job 18 from the job list, a sale coming due on the weapon rack while the shop is open in town, has no test. Wanted is a test that checks three things: the rack's money label picks up the sale, the slot's count drops, and tapping the slot collects the coins and updates the town coin label.

Rack sales run on the device clock, at one every 600 s, and frames don't advance that clock. A scripted "wait" alone therefore never makes a sale come due. My plan is to seed the shop with HangSellArm set to item 101010000 with 5 in stock, and HangSellTime set to s.Now - 600 + 6, so the sale lands about six seconds into the run. The script then needs real time to pass. I'm teaching the harness a "@sleep <seconds>" directive, parsed with invariant culture. Like the other '@' lines, it first waits until the player has finished every command sent so far. This avoids faking the device clock, which the game reads directly.

The test shows WeaponRackUI before and after the sleep, then splits the output on those markers. The first show should have "X 0/500" and x5. The second should have "X 50/500" and x4, which proves the customer reached the rack. I click the slot template only after the second show, so its art is loaded and the tap registers. Then I assert that GatherArms replied with coin 50, and that m_CoinUILabel reads 1,050.